Income in the same physics step is calculated before the boost multiplier is refreshed. Purchases or changes made since the last step therefore don't affect earnings until one step later. Offline idle credit is also computed without a fresh boost. Income should always use the current boost, both while playing and when returning.

Right now FixedUpdate calls CalculateAddedIncome(Time.deltaTime) and adds the result to bank first. Only near the end of the method does it call CalculateBoost, which rebuilds the multiplier from scratch. So every step's income uses whatever boost was computed on the previous step. On the very first step, the boost is probably whatever default it starts with. The fix is to call CalculateBoost at the top of FixedUpdate, before any income is computed. The method already recomputes from scratch, so moving the call is enough. I don't need to call it twice, and there is no risk of compounding.

The offline path has the same problem. TimeManager calls IncomeOverTime(secondsAway * rate) on the Calculator instance, and that can run before any FixedUpdate has refreshed the boost. So TimeManager should call CalculateBoost first.

A test should pin down two things. First, after a boost-changing purchase, the very next step's income reflects the new multiplier. Second, idle credit on return includes the current boost.